After a new client is saved, the app always drops two screens before going back. That assumes the flow began from a picker. When the add flow starts elsewhere, such as straight from the projects list, the screen that started it is closed as well. Saving should return to whichever screen began the flow.

Right now, after a successful save, this view model publishes ItemSelectedFromPickerMessage with response.Client. It then calls RemovePrevPage twice on the TimeTrackerNavigationPageAdapter and calls GoBackAsync. That is only correct when the stack is requester, picker, AddClientProjectViewModel chooser, this page. If the chooser is opened directly, as ProjectsViewModel's GoToNewProjectPage does, the second removal takes away the requesting page itself. A fixed count cannot work because the stack shape depends on where the flow began.

I would rather inspect the stack than pass a page count through nav params. I plan a RemovePrevPages on the adapter that keeps removing the page under the current one while its BindingContext is one of the given view model types. It stops once only one page remains. Here I pass AddClientProjectViewModel and BaseSearchPickerViewModel, and the sibling that creates a project needs the same call.

One edge case: a requester that is itself a search picker would also be removed, so that case probably needs a look. Tests should cover two stacks, one with a picker and chooser under this page and one with only the chooser under it. In both, the requester should end up on top.